The zone control level's zones A, B and C sit well off from where players spawn. Nobody can reach a zone quickly, and a test has to teleport the character onto zone A rather than play it. The zones should be a short walk from the spawn points, with A straight ahead of the first spawn. Then a match started normally can be tested by walking into a zone.

BuildZoneControl lays the three zones out with a formula, -12 + 12 * i on x and 12 on z. That puts A at (-12, 0, 12), B at the origin's x and C at x = 12, all 12 m forward. A, the first zone, ends up off to the side rather than ahead of the first spawn, and all three are far enough that the capture test skips the walk and sets the character's WorldPosition directly. I want A centred 6 m ahead of the first spawn point, with B and C 10 m to either side at the same depth. The order A, B, C does not fall on an even step from left to right, so I'll replace the formula with an explicit array of positions indexed alongside letters. A short comment will say where each zone sits relative to the spawn.

With Radius set to 3, A's edge lies about 3 m ahead of the spawn. The capture test can then start a real match with the StartMatch command, hold W for 30 ticks, release it, and check that TeamA is capturing but not yet controlling. After 140 more ticks TeamA should control A, and the ZoneCaptured event should name the player. The exact tick counts depend on walking speed and capture time, so they still need checking against a run.